Message handlers reply to clients with a mix of result codes for the same meaning: RS_OK, DRC_OK or Success for success, and several different codes for an unreachable device. Clients have to know every variant. The same outcome should always produce the same code in every reply.

This S7 connection-check handler calls OS_S7ServerHandler.CheckConnect and, in the callback, always answers with YKTResultCode.RS_OK. The connection flag and state go in the data list. Other handlers express the same meanings through their own prefixed names: RS_OK, DRC_OK and Success for success, and RS_S7_IpNoConnect, Serv_DevNoConnect, System482, NetProcessException and Err_SDKNotConnection for a device that is not reachable. I'm moving everything onto a shared set (OK, DeviceOffline, OperatorFaild). Adding mappings at the edge would leave the sprawl in place.

Here I only switch RS_OK to OK and update the comment. The contract stays the same: the top-level code is always OK, and the real outcome lives in isConnect and state. Old enum members may still be used elsewhere, so every call site needs a pass, and removing members will probably surface the stragglers at compile time. A test should check that this reply carries OK and the two-item list in that order.